When a feedback comment or a node is deleted, a failure in the follow-up cleanup (the comment's issues, or the node's shortcut data) is silently ignored, so callers are told the delete worked when it did not. Deleting a comment that is already gone should still count as success.

In Delete, a FeedbackDocument goes to DeleteCommentAndIssues. For a NodeDocument, DeleteShortcutData runs after a successful main delete, and the existing comment says never after a NoOp or an invalid response. Both calls are awaited, but their results are thrown away. Delete then goes on to return whatever it returns at the end, so a failed cleanup never reaches the caller. I will return the awaited result of each helper directly, so the outcome of the whole delete includes the cleanup.

Once that result is passed up, DeleteCommentAndIssues becomes stricter than the node path. It treats any invalid response as a failure and logs an error, even when the comment simply no longer exists. Delete already tolerates NotFound for nodes, so I will add the same exception here: an invalid response whose Result is NotFound counts as deleted. Otherwise a retried or repeated delete would suddenly start failing. Tests should cover three cases. A failing cleanup for a comment or a node makes Delete report failure. Deleting a missing comment still succeeds without an error log. A normal delete of either kind succeeds.